The agent monitor's IPC client channel is always registered with ensureSecurity turned off. That is only needed under Mono, where the IPC channel is a unix socket. On .NET Framework the channel should be registered with security enabled, while Mono keeps working as it does now.

Right now the monitor creates an IpcClientChannel and calls ChannelServices.RegisterChannel with ensureSecurity hard-coded to false. The comment explains that Mono's IPC channel is a unix socket and can't be registered with ensureSecurity. That limit is specific to Mono, but the flag is also false on the regular .NET Framework, which can honour it. I want the flag to depend on the runtime. I'll detect the absence of Mono with Type.GetType("Mono.Runtime") == null, which is the usual check, and pass that result as ensureSecurity. A compile-time switch wouldn't work because the same binary may run on either runtime.

I'll tighten the comment so it says the exception applies only under Mono. The server side probably registers its channel in a similar way, and its setting has to match or calls may fail, so that code still needs a look. Tests on both runtimes should show that registration succeeds and that the first call to the remoting object works.